LoadProductTemplateDataHandler no longer builds. The serializer settings it uses to read stored product template data expose missing-member handling under the Selratia name now, not the old Colibri one. Loading templates should compile again and still ignore unknown members.

The handler holds a readonly SerializerSettings that sets ColibriMissingMemberHandling to Ignore, so that template data carrying members the current model lacks still loads. The property and its enum are now named SelratiaMissingMemberHandling, so this initializer no longer resolves. The top of the file also imports Selratia.Domain.Abstractions.Constants.SerializerSettingsEnumerations as though it were a namespace. The qualified path in the initializer treats it as a containing type, so the import should probably be a using static. I will keep the fully qualified enum reference in the initializer, which reads unambiguously, and not lean on the static import for it. I will not touch the handler's constructor or its loading logic.

Other users of the old name probably need the same rename, and I still need to search for them. A test should load template data that contains an unknown member through this handler. It should check that loading succeeds with the setting at Ignore, so the rename keeps the old behaviour.